The night-time check only works when the night window crosses midnight. If a user sets a window within one day, such as 00:00 to 05:00, every hour of the day is counted as night. Same-day windows should count as night only between their start and end.

Right now the night test counts a time as night when it is before nightEnd or at or after nightStart. That is correct for a window like 21:00 to 06:00, which wraps past midnight. For a window like 00:00 to 05:00 it is wrong. Every time is at or after 00:00, so the whole day becomes night. More generally, whenever start is at or before end, the OR covers every time. The fix is to branch on how start compares to end. When nightStart is at or before nightEnd, night is the half-open range from start up to end. Otherwise I keep the existing OR. I am keeping the same half-open convention in both branches, start included and end excluded, so that 06:00 stays day as the current comment says. A separate flag for "crosses midnight" is not needed, because the values themselves show which case applies.

Edge cases: when start equals end, the new branch gives no night at all, where the current code gives night all day. I accept that and note it. The TimeSpan values are built with FromSeconds from hours times 60 plus minutes. The units are odd, but they are consistent across all three values, so the comparisons still hold. Tests should cover a wrapping window (23:30 and 05:59 are night, 06:00 and 12:00 are day) and a same-day window (00:00 to 05:00, with 00:00 and 04:59 night, 05:00 and 12:00 day). They should also cover start equal to end.